Counting the lit rank stars on a stage-select button is written twice, once in the stage-select tests and once in the result tests, and the two copies take different arguments. Test authors want one shared way to ask the game harness how many stars a stage button shows.

Right now StageSelectTests and ResultTests each have a private static Stars helper. One takes a button number and prepends "StageButton". The other takes the full object name. Both then walk the tk2dSprite children of that object and count the ones whose texture name is "star". The logic is the same, but the signatures differ, so a third test file would probably copy it again. The Game harness already has small query helpers like Sprite and Played, so a Stars(int stageButton) method belongs next to them. I pick the int form because every caller targets a StageButton, and the string form only added room for typos.

The ResultTests call changes from "StageButton1" to 1, and both private helpers go away. The counting stays exactly the same, including GetComponentsInChildren's default of skipping inactive children, so the existing assertions, such as zero stars on locked button 8 and three on button 1, should still pin the behaviour down.